The geometry viewer lets users move and rotate selected vertices interactively, but there is no interactive scaling. Scale computations exist, yet nothing starts a scale from the viewport, and mouse and keyboard input never reach one. Users who want to grow or shrink geometry must do it by hand. The viewport should offer a scale tool that works like rotate: start it from a gesture or the UI, set the factor by moving the mouse or typing it in, then confirm or cancel with the mouse or keyboard. Other viewport tools should keep working as they do now.

The viewport view model builds one instance of each interactive tool in its constructor: SelectOperation, MoveOperation, RotateOperation, ExtrudeOperation, DeleteOperation, CopyPasteOperation and others. It then routes input to them by hand. Mouse move calls MoveOperation.Transform only while isMoving, but calls RotateOperation.Transform every time. Mouse down, mouse up, key down and key up are passed along a chain that stops once e.Handled is true. The gesture handler is an else-if ladder over UserSettings gestures that picks one operation to Start. Scaling has no place in any of this, because ScaleOperation is today only a static helper holding the math.

I am turning ScaleOperation into an instance operation built on GeometryTransformOperation, with its own input window. For it to do anything, the viewport view model has to own it and feed it events the same way it feeds RotateOperation. I could route scaling through RotateOperation or add a shared mode switch, but each tool here is a separate object wired in explicitly, so a separate ScaleOperation property follows that pattern. It also gives the UI a place to bind ScaleCommand.

For placement, I mirror rotate everywhere and put scale directly after it. Transform goes unconditionally next to RotateOperation.Transform, on the assumption that the operation ignores moves while it is not active. That needs a check when I finish the operation class. In MouseDown, MouseUp and KeyDown, scale goes after rotate and before split, draw and the rest, and in KeyUp it goes last, after rotate, each guarded by !e.Handled. This way a click that ends a scale is handled before split or unsplit can react to it, which is what the isEndingClick flag in the operation is for. In the gesture ladder, ScaleGesture sits after RotateGesture and before ExtrudeGesture. Because it is an else-if chain, a gesture that matches both move or rotate and scale starts only the earlier tool. UserSettings.ScaleGesture has to exist and should not overlap the others; that still needs a look.

Other work outside this file: the settings need the new gesture, a toolbar or menu entry should probably bind ScaleCommand, and any callers of the old static helpers must now reach them on the class.

Tests should check several things. The scale gesture starts the operation and mouse movement changes the factor. The ending click or Enter is marked handled, so split and unsplit do not see it. Escape cancels and restores positions and proxy sizes. While scale is idle, move, rotate and the other tools behave as before.